When the server is reachable but its calls fail, several screens lose the data they could show offline. A failed contact load should not wipe the saved copy, and a failed price load should leave the cached prices in place. The supplier list shown offline should match what was shown online, with no repeated entries and no suppliers the online list never had. Also, on the emergency contact screen, tapping the emergency mobile dials the office telephone instead. It should dial the number that was tapped. These matter most when a traveller is away from a good connection.

Today the emergency contact test records a known oddity: the screen shows the emergency mobile, but the tap hands the office telephone to the dialer. The comment says that this is how the code behaves. I want the dial to use the number the user sees and taps, so the test should expect the emergency mobile in the dial output. Beyond that, the offline paths are probably written for a server that is simply gone, not for one that is reachable but returns nothing. In that case the code likely treats the failure as an empty answer and overwrites the stored copy.

To reproduce this I need a harness mode where the server accepts connections and then fails every call. The test session gets a FailServer that puts a listener on the server's port which closes each connection without answering. StopServer has to shut that listener down as well, so a test can move from failing to fully offline. With that in place, the Belleno Travel test visits once online, visits again while calls fail, then stops the server and checks that "Mobility Travel London" is still on screen. For prices I call GetIncludeExcludePriceData on a new PriceDetailViewModel on the main thread and expect null, so the caller can tell a failure apart from an empty result and keep its cache. In the other test file, the bank details and FAQ screens get the same kind of checks, including that the loader is hidden after a failure.

For suppliers, the offline test visits the list online, stops the server and checks that "Hôtel Le Marais" appears on exactly one line and that "Louvre Private Guides" does not appear. The likely cause is that the saved copy collects entries across loads instead of replacing them, but I still need to confirm that in the storage code.